The spawn-direction switch in EnemyPatternSpawner picks where a pattern starts using bare numbers 0 to 3. Only a Korean comment says which edge each number means (top, bottom, right, left). This is easy to misread and easy to break when the code changes. The cases should say which edge they stand for, and spawning behaviour must stay exactly the same.

Right now the switch on `index` handles four cases: 0, 1, 2 and 3. Case 0 puts the start on the top edge (y = 1) and moves down. Case 1 starts at the bottom (y = 0) and moves up. Case 2 starts on the right (x = 1) and moves left. Case 3 starts on the left (x = 0) and moves right. Each case also sets `gapBtwEnemy` and `waringPosOffset`. Nothing in the case labels names the direction, so anyone reading or editing it has to trust the comments. I want the labels to name the direction through the `EStartDirIndex` members `up`, `down`, `right` and `left`.

I'm keeping `index` as an int and casting each enum member in its case label. I'm not changing the parameter type, because every caller would then have to change. The index is probably produced as a plain integer, maybe by a random pick. The catch is that the cast only keeps the old behaviour if the enum values are exactly up = 0, down = 1, right = 2, left = 3. I still need to check the enum's declaration order and any explicit values. A quick check should confirm that each index from 0 to 3 still gives the same start edge, `moveDirection`, gap axis and warning offset as before.